The company news controller sets and checks the news type with a bare cast of zero to CompanyNewsTypeDataContract. A reader cannot tell that this means the quick post type, and the code would silently break if the enum were reordered. The code should name the intended type directly so the meaning is clear and stays correct if the enum changes.

Right now, when a new news item is prepared, Model.NewsItem.Value.Type.Value is set to CompanyNewsTypeDataContract cast from 0. Later, after UpdateTypeValue is applied, the same cast is used to decide whether to clear AttachedFileKey and AttachedFileName. Both places depend on zero happening to be QuickPost. If the member order or values of the contract enum ever change, the default type and the reset check would quietly point at a different type, and nothing would warn us. Naming QuickPost in both places keeps the behaviour the same today and survives such a change.

I also considered a local constant or a helper. The enum member already says what I mean, so an extra layer adds nothing. The feedback filter controller has the same pattern with CompanyFeedbackTypeFilterDataContract and CompanyFeedbackStateFilterDataContract, where zero should become All. It's worth searching the project for other zero casts on contract enums. A test should check that a new news item defaults to QuickPost and that choosing QuickPost clears the attached file fields.